Timeline analytics calls across the minigames, such as horse race and coin flip, still go through the old analytics class name, DALROVOAnalytics. The analytics entry point is being renamed to POBAnalytics, and every call site needs to point at the new name so the project compiles and events keep flowing. Event names like "HorseRace-Roll" or "CoinFlip-End" and their payload strings must stay exactly as they are, because existing dashboards and queries depend on them.

In the horse race code, timeline events are logged at several points. When the race is set up it logs "HorseRace-Roll" with the rolled horse names and "HorseRace-Setup" with the selector and rolled counts. When the player picks it logs "HorseRace-Select". When a horse crosses the line it logs "HorseRace-Rank" as rank:name, when a horse drops out "HorseRace-Retire", and at settlement "HorseRace-Result" with Win or Lose. All of these go through DALROVOAnalytics.LogTimeline. Since the analytics class is becoming POBAnalytics, every one of these references has to move with it.

This is a straight rename at each call site, the same as in the coin flip code. I keep the event keys and the argument strings exactly as they are so the data stays continuous. Leaving a forwarding alias under the old name would avoid touching call sites, but it would let the old name linger, so I would rather update every reference directly. The surrounding logic stays as it is. That includes the order of finishOrder.Count before HorseFinish, the aliveHorseCount decrement, and the retireOrder bookkeeping. The namespace in these files is still DALROVO. The using directives need a check to confirm POBAnalytics resolves from here, because its namespace may not be the same.

Other files that call the old class also have to change, and a project-wide search for DALROVOAnalytics should come back empty afterward. A test, or a manual check, should confirm that a full horse race still emits the same sequence of event names with the same payloads. The coin flip flow should do the same, including the ordering where "CoinFlip-End" is logged before SettleRound resets streakCount.